When the usage details for a family are missing, or the knowledgebase store is disabled, building the families-with-usage result fails with a null reference instead of just producing no families. It should treat that case as "no used families" and carry on, so the overview still loads.

Right now the loop iterates `usedFamilies` directly. When that collection comes back null, the `foreach` throws before any families are merged into the result. That happens when usage details are absent, and probably when the store is disabled, though I still need to check where `usedFamilies` is produced. The rest of the block already copes with nulls: `familyWithUsage?.FirstOrDefault` and `x.FamilyRelationOverview?.ElementInfo` use null-conditionals. So the null source is the one gap.

I'll fall back to an empty `RelationResult` sequence with `??` at the loop. I prefer that to an early return, because any code after the loop still runs as it does for an empty list. It also keeps the rule that IsApplied is only ever raised, never lowered, for families already in the result. I'll extend the comment to cover the empty case. `Enumerable.Empty` needs System.Linq, which is probably already imported, since `FirstOrDefault` is used. A test should pass a null `usedFamilies` and assert there is no exception and no families are added or changed.